In a machine's device management screen, the gateway sub-valve (水肥网关子阀门, VA-0220) should be listed with its model and signal strength, and switching it on there should actually switch the valve in the cloud. On the soil sensor list, each row should show the four readings of its own device (一号大棚土壤墒情), not readings that belong to other devices.

The sub-valve is probably not usable from the dranoro machine's device management list today, so I want a test for the full path. It opens tab 1, taps dranoro_type, picks the first machine and taps 设备管理. It then expects row [1] to read "水肥网关子阀门 | VA-0220 | 强 | ". It toggles lvw_devices 1 and polls, up to 20 waits of 100, until cloud point 2202 holds "1". Point 2202 is the valve the gateway edit test now uses as well. A toggle that only changes the UI, or that writes to a different point, would fail this test. Cloud state is shared between tests, so a finally block reports 2202 back to "0" and the valve does not stay on for later tests.

The soil moisture test currently only checks that "土壤湿度 | 33.5%" appears somewhere on the screen. That would still pass if the reading showed up on another device's row, or if points from several devices were mixed into one row. I am replacing it with a regex tied to row [0] and 一号大棚土壤墒情. The regex requires 33.5%, 18.2℃, 0.48mS/cm and PH 6.5 in order, ending at a line break, so the row must end with those four points. The \r?\n allows for either line ending.